The fight setting screen throws a null reference when it opens without a fight parameter, meaning the object passed in is not a FightParam. It should open normally in that case: skip the fight-way-specific title and honor setup and hide the list tab bar.

In this method `param` is the incoming object treated as a FightParam. The comment inside the activity-hero loop already says that `param` gets dereferenced even when `obj` is not a FightParam. After the loop, `SetFightSettingTitleAndHonor` reads `param.fightWayType` unconditionally, so a null `param` crashes before `_extend.Init(param)` runs. The extend module has the same fault: it checks `fightParam.fightWayType == 202` to decide on the list tab bar.

I'll guard the title/honor call with `param != null` and drop the warning comment, since it will no longer be true. In the other module I'll put a null check in front of the 202 comparison, so a null parameter falls through to the path that hides the tab bar. I keep `_extend.Init(param)` as it is. What Init does with null beyond that tab check still needs a look. A test should open the screen with a non-FightParam object and confirm there is no exception, the title and honor setup is skipped, and the tab bar stays hidden. It should also confirm that fight way type 202 still shows both tabs.